The level-ID lookup in the localization script is hard to read. The variable name is vague, a redundant string conversion obscures intent, and the LocalizationId comment gives the Japanese and Korean indices in the wrong order. It should read clearly and describe the language order correctly, so nobody picks the wrong ID. Behaviour should not change.

Start reads the player's LocalizationId from DataMgr and passes it to chooseLan. It then looks up the object tagged "LevelId", stores it in a variable called Obj, and takes Obj.name.ToString() as levelid. Name is already a string, so the ToString call does nothing but add noise. Obj says nothing about what the object is. The header comment on LocalizationId lists 3 as Japanese and 4 as Korean, but the intended order is 3 Korean and 4 Japanese. I should check that against chooseLan's mapping before I correct the comment.

I'll rename the local to levelIdObject, matching the name I'm using for the same lookup in GameFont. I'll drop the redundant ToString and update the note about the NullReferenceException so it names the new variable. This stays a readability pass, so the result must behave exactly as before. levelid still gets the tagged object's name, SetLanguage still runs after it, and the lookup still throws when no object carries the tag. A test only needs to confirm that levelid still equals the tagged object's name.